The objective-spawning code in ObjectiveSpawner is harder to read than it should be. The single spawned objective is held in a variable with a plural name, newObjectives, and the instantiate call carries casts that add noise. I want the code tidied so the name matches what it holds and the call reads plainly. Spawning, hiding, node blocking and component removal must behave exactly as they do now.

Right now the spawner picks a prefab, in one branch taking ObjectiveController.Singleton.CurrentObjective. It instantiates the prefab at the spawner's position with no rotation, casting both the prefab and the result to Objective. It then parents the instance under the spawner and activates it. Unless the current objective is a TutorialObjective, it sets the alpha of every child SpriteRenderer, including inactive ones, based on whether the parent piece is revealed. If the objective is not Walkable, it marks the nearest A* node as unwalkable. Finally it destroys only the Objective component, so the GameObject stays in the level. All of that is right. The problem is only that newObjectives names one object, and the casts are noise.

I will rename the variable to newObjective everywhere it is used. I will also drop both casts and call Instantiate on prefab directly, so the generic overload returns the prefab's own type. That only compiles cleanly if prefab is declared as Objective. It probably is, since it takes CurrentObjective, but I need to check its declaration before removing the casts. If it turns out to be a plain Object, I will keep one cast. Keeping Destroy on the component and not on its GameObject matters, and the comment there explains why. No other code should need to change. A play-mode check should confirm the spawned item is still parented, still hidden until its piece is revealed, still blocks the node when not walkable, and no longer carries an Objective component.